The xUnit test names across the menu, shop, store, purchase, ready-room and fight suites start with journey codes such as J1_, J4_, J9 or J12. The codes are applied unevenly: some have an underscore and some do not, and J4 is used on two different tests. They mean nothing to anyone reading a test run, and they go stale as soon as tests are added or reordered. The tests should be named only by the behaviour they check, so the test list reads as plain descriptions and no numbering has to be kept in sync.

Each [Fact] method in these test classes has a long descriptive name that already says what it checks. Examples are NewPilotNamesHimselfAndReachesTheMainMenuWithEveryTableLoaded and PhonePanelCallsAndCloses. Every one also carries a J-number prefix. The prefixes are not consistent. MenuTests, PurchaseTests, ReadyRoomTests and FightTests use an underscore (J1_, J7_, J16_), while ShopTests and StoreTests run the number straight into the name (J9PlaneShop…, J11Tabs…). MenuTests has two methods tagged J4_: the root-menu scene test and the mail-panel test. So the numbers are not unique keys either. They probably point to some list of user journeys, but the names themselves tell the reader nothing, and a duplicate already shows they drift.

The fix is to drop the prefix and keep the descriptive part unchanged in every affected method. I could instead renumber everything so the codes are consistent and unique. That would bring back the same upkeep the next time a test is added or split, and it would still be noise in runner output. If grouping matters, the class names (MenuTests, ShopTests, StoreTests and so on) already give it. I won't rename any of the remaining words, because people may already search for those phrases.

The main edge case is a name collision. Once the prefix is gone, two methods in the same class could end up with the same name and the class would no longer compile. The two J4_ tests have different descriptive parts, so they stay distinct. The same holds across each class. Methods in different classes may share words, but that is fine because xUnit qualifies test names by class.

The rename spans several test classes, not just the menu one. ReadyRoomTests, ShopTests, PurchaseTests, FightTests and StoreTests get the same treatment, and there are probably more files beyond those. I still need to check whether anything refers to these names as strings. Likely places are a CI filter (--filter with a J-number), a journey checklist document, or a script that picks tests by pattern. Any of these would quietly stop matching after the rename. A direct C# reference to a test method would be unusual. If one exists, it fails at compile time, which is easy to catch.

No behaviour changes, because the method bodies stay exactly as they are. Examples are the Play.NewPilot() setups, the Run(...) command scripts and the Assert.Contains checks on screen output. The check for this work is that the suite builds, the same number of tests is discovered, and each one still passes under its new name. It is also worth listing the discovered tests once to confirm that no name still starts with a J-number.